The contact create/edit control's text boxes stay empty, so creating or editing a contact shows nothing and edits go nowhere. Its fields should show and edit the contact currently being created or edited. The namespaces also need to move from SELDAREX_* to TWS_*.

The control's load handler calls ContactsController.UpdateContactsListsOfEditingContact to refresh list membership before sizing, but nothing gives the control a DataContext. Its bindings therefore have no source, and the boxes never reflect the contact under edit. The other views in this move follow one pattern: ContactsListManager binds to ContactsController, PopUpContactInfo to SelectedContact, and resultView to TabsController. So I set this.DataContext to ContactsController.EditingContact. I do it in the load handler rather than the constructor because the controller probably assigns EditingContact only after the control is built, from ContactsListManager.CreateContact. Read in the constructor, it would likely still be null or stale. I also keep it ahead of the list refresh so membership and fields refer to the same contact.

One edge case: if EditingContact is null at load, the boxes stay empty rather than failing. Any later reassignment while the control is open will not be picked up, and that still needs a look. The using directives switch from SELDAREX_* to TWS_* along with the rest of the move. A test should open the control for both create and edit paths and check that the fields show EditingContact's values and that edits land on that object.